Callers that put article data into a position, or that work out a position's total price, always have to spell out every trailing argument. Usually these are just the everyday values: not a follow-up article, no original position, overwrite the unit, no sales unit selected. The report generator needs to use these helpers simply, without repeating that boilerplate.

Today ArtikeldatenInPosÜbernehmen takes five parameters, and callers must pass IstFolgeartikel, OrigPos and Einheitüberschreiben explicitly. PositionsGesamtpreisBerechnen likewise requires Verkaufseinheitausgewählt. The report generator is about to call into these helpers (it gains a using for WindowsControlLibrary.Belege), and it only needs the plain case. I make those trailing parameters optional, with defaults of false, null and true for the article method and false for the price method. These match what I take to be the ordinary case: a regular article, no source position, and the unit always overwritten. Adding overloads would also work, but it would double the signatures in an already large static helper class, while optional parameters keep one implementation.

The defaults must not change behaviour for existing callers, since they still pass every argument. I should check that no current overload clashes with the shortened call forms. OrigPos being null has to be handled correctly wherever the body reads it, which still needs a look. A test should cover the defaulted calls: the total price matches the explicit false path, and with the defaults the unit is overwritten.